The story manager exposes the same piece of state under different names depending on which screen reads it. The main-story show data is reached as `receive`, `msi` or `story_main_info`. The selected chapter is `nowSectionIdx`, `chapter_idx` or `selectIndex`, and the selected story is `nowStoryIdx`, `story_idx` or `nextStoryIndex`. The sub and event data have similarly terse names. This makes it hard to see that the chapter list, the story list and the main story screen share one selection. Each piece of state should have one clear, descriptive name that every screen uses, and screen behaviour should not change.

Today the main story screen reads its data through `context.receive`. It tracks the chosen chapter and story through `nowSectionIdx` and `nowStoryIdx`, records the chosen story in `storyMainId`, and gates its initial setup on `show_flag`. The list items that drive this screen write the same selection under other names. The chapter panel sets `chapter_idx` and the story panel sets `story_idx`, and then each calls `ChapterPanelClick` or `StoryPanelClick`. Those handlers read `nowSectionIdx` and `nowStoryIdx`. The chapter item's comment says the index must be stored before the handlers run because they read it from StoryMgr. So these names probably refer to the same storage. Still, I want to confirm in StoryMgr whether they are forwarding properties or separate fields. If they are separate fields, the screens could already disagree.

The real cost is readability and drift. StoryMenu uses `msi`, `selectIndex`, `nextStoryIndex`, `selectId` and `tabIndex`. The character story path uses `msi_c` with `charSelectIndex`, `charSectionIndex` and `charStoryIndex`, and the event button checks `msi_e`. Nothing in these names says whether the value belongs to main, sub or event stories, or whether it is data or an index. I plan to give each concept one name that states its scope: main show data, main part, section and story indices, sub show data with chara, section and story indices, event show data, and a single story id. `show_flag` becomes a name that reads as a connection-in-progress check. Its current name says little, and the guard in this screen only makes sense as "skip while the request is still running".

I could instead keep the old names as deprecated aliases next to the new ones. That would defeat the purpose, because several names for one value is exactly the problem. So every caller moves to the new names in one go, and the old members go away. The compiler will then flag any reader I miss. That matters because the callers are spread over StoryMenu, the StMainSl chapter and story list items, the StoryMenu chapter items, and further files I still need to go through.

Behaviour has to stay exactly as it is. In `onEnter`, the `ReturnHome` branch still sets the section index to the last section of part 0 and the story index to the last story of that section before reading them. `logBtnClick` still sets `logflg` before its null check and still resets the section index to 0. `selectBtnClick` still resets the story index to 0. The voice-status helpers for `ReturnHome` and `ReturnNewStory` still index the show data without a null check, and I am not adding one as part of a rename. One comment in that helper refers to `context.receive` by name, so it will read slightly stale after the rename.

I also need to look at StoryMgr itself and at the scenes that write this state, not just read it. Whatever fills the show data after the request, and whatever sets the connecting flag, must use the same members that these screens now read. Otherwise a screen would see null data and return early without showing anything.

For testing, the build is the first check, since any leftover old name fails to compile. Beyond that, a test should confirm that tapping a chapter item and then a story item leaves `StoryPanelClick` resolving the story id from that same chapter and story. It should confirm that entering from home picks the last section's last story. And it should confirm that the main screen's setup still runs only when no connection is pending.